The protected-directory check normalizes the path being checked again on every pass through the list of protected directories. It should compute the normalized, separator-trimmed form of that path once and reuse it. The result stays the same but the loop does less repeated work and is easier to read.

Right now the method builds `checkDir` from `path` before the loop. Then, for each non-empty entry in `protectedDirs`, it compares two strings: the protected directory's `FullName` with trailing separators trimmed, and `checkDir.FullName` with trailing separators trimmed. Both use `OrdinalIgnoreCase`. The checked side never changes between iterations, yet it is trimmed again each time. That wastes work and makes the comparison line long enough to hide what is really compared.

I'll compute `checkPath` once, right after `checkDir`, trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. The `string.Equals` call will then use it. Doing the same for the protected side would mean building a pre-normalized collection, which is a bigger change. It would also move `DirectoryInfo` construction out of the per-item try block, so it could change how a bad entry is handled. I'm leaving that side as it is.

One thing to note: `checkDir.FullName` is now read outside that try block, but it is already read when the `DirectoryInfo` is built. A test should confirm that matching still ignores case and trailing separators. For example, a protected "C:\Foo\" should match a checked "c:\foo".